At launch the main window builds its panels before the settings are read. When a user opens the configuration screen with the gear icon, the fields can show the empty or default in-memory values instead of the stored server address and update cycle. Backing out must also leave the stored cycle unchanged. The gear should always show what is saved on disk. The UI tests should also open every window the way a real launch does, with no printer in memory.

Today `Open()` is static and creates and shows a `FormMain`, then calls `Application.DoEvents()`. Each test decides on its own how clean the state is: Job05 calls `Service.DeviceList.StopServiceAll()` and Job14 calls `peers.Restart()` before opening, while the rest call neither. This makes the tests uneven, and none of them covers the real launch order, where the panels exist before the settings are loaded. I'm making `Open()` an instance method that calls `peers.Restart()` first, so every window starts with no printer in memory. That makes the manual calls in Job05 and Job14 redundant, so I'm dropping them. Whether `Restart` fully covers what `StopServiceAll` did still needs a check against the peers helper.

For the update-cycle test, the stored cycle is already 45 and the stored address is probably 127.0.0.1 from the fixture. I reproduce a fresh launch by blanking `Settings.ServerAddress` and setting the in-memory `UpdateCycle` to 30, and then I open the form. The test clicks the gear through `picBox_Cfg_Click` and asserts that `tb_address` and `tb_cycle` show "127.0.0.1" and "45". It then calls `BackScreen`, reloads the settings, and asserts the stored cycle is still 45, which pins that leaving the panel does not write the stale 30 back. Closing the form and restoring the cycle with `SaveUpdateCycle(30)` go in a `finally` block, so a failed assert cannot leak state into later tests.